The X and Z shift reports can't show several fields yet: the taxpayer ID (XIN), the shift number, total counts of sales and purchases, and total returns for each. These labels need to come from localized resources so the printed reports read correctly in every supported culture.

The internal resource accessor in DradaRex.Resources already exposes XReport and ZReport through ResourceManager.GetString with the current Culture. There is nothing yet for the additional report lines the shift reports need. So I am adding six properties in the same style: XIN, ReportZXShiftNumber, SellsTotalCount, PurchasesTotalCount, SellsTotalReturn and PurchasesTotalReturn. They look up by key, so the matching entries in the .resx files for every culture still need to be added. A missing key just returns null, and the report would silently print an empty label.

The composite message with count and operation name placeholders goes in the separate partial CommonResource as TotalOperationMessage. It belongs there because it is a format string, not a plain label. A test should check that each new key resolves to a non-null string under each supported culture, and that the format message accepts two arguments.